The field that holds the open serial port's Win32 handle is called `_commEvent`. That name suggests an event handle, but the field is passed to ReadFile, WriteFile, GetCommModemStatus and ClearCommError. Rename it so the name says what it holds, with no change in behavior.

The class keeps the port's Win32 handle in an int field, `_commEvent`, set to -1 when closed. Its doc comment already calls it the handle of the open port. Every path treats a value below 1 as "not open": the read and write methods guard on it before calling ReadFile and WriteFile, and the worker loops exit once it drops below 1. The name is the problem. Someone reading `ReadFile(_commEvent, ...)` could fairly think an event object is being read. I'm renaming it to `_commHandle` rather than adding a comment, because the field is used in many places and a comment at the declaration won't help at each call site.

This is a pure rename, so every reference has to move together. That means the declaration, the close path that resets it to -1, the three modem-status helpers, the polling loops and their re-checks inside the lock, and the read and write methods in this file. None of the comparisons change. A compile is the main check. A test that opens the port, reads and writes, then closes it and confirms the worker threads exit would show that behavior is unchanged.